The tray popover's per-container rows do not do their jobs. Where a row should list the container's published ports, it shows a "reset approach" link instead, and the "Debug with AI" prompt buttons do nothing when clicked. Each published port should appear as a small monospace link that opens the port in the browser, and it should be disabled when the port has no URL. Clicking a prompt should pick that prompt. This matters because the popover is the quickest way to reach a running container.

Each template builder in TemplateBuilders takes an IServiceProvider it never uses and returns a bare object, which is the shape of a XAML template callback. The row is now built by a plain factory over a TrayRowViewModel, so that shape no longer fits. The per-item button binds by string to ResetApproachLabel, ResetApproachCommand and CanResetApproach. The prompt button binds to RunCommand. The existing comment says these names resolve against the inherited DataContext at runtime, so renaming the view-model properties breaks them without any compile error. That probably explains the dead buttons: the item view models likely expose other names, which still needs a check against the view models.

I will give the builders no parameters and return Panel or Control, so they drop straight into item templates and items panels. The reset button becomes a port button with the same "link" and "mono" classes and font size. It binds its content to Display, its command to OpenCommand, and IsEnabled to HasUrl, so a port without a URL shows but cannot be clicked. The prompt button binds to PickCommand. I considered compiled bindings, which would turn renames into compile errors, but their accessors cast the target directly and throw on the wrong DataContext type. Plain Bindings are simpler here, so tests have to catch any rename.

Callers that pass a service provider must stop doing so. The port and prompt item view models must expose the bound names, which is still to verify. A test should build each control with a real item as its DataContext and check three things: the content is filled, IsEnabled follows HasUrl, and running the bound command opens the port or picks the prompt.